The garage tests don't act the way a player does. Right after dragging the car scroller, they tap the lock, buy and claim buttons, before the newly centred car's panel has even appeared on screen. Now that taps count only on objects that are active and not scaled to zero, and "send" passes only engine messages, these steps have to match what a real player can do. The unpaid real-money test should also show that a faked purchase-success message changes nothing.

Several garage tests chain a scroller drag straight into a click: "drag CarScroller 2" then "click CarLock/CashBuy", "drag CarScroller 1" then "click RealMoneyBuy", and "drag CarScroller 6" then "click ClaimCar". Click is being tightened to reject objects whose lossyScale is zero on x or y, not just inactive ones. The panels for the newly selected car probably grow in from zero scale. Clicked in the same step as the drag, they would now be refused as "not shown", and that refusal is right, because a player couldn't tap them yet.

So I put "frames 20" between each drag and the click that follows it. I'm not loosening Click or finding some other way to force the panel visible. Waiting is what a player does, and it keeps the new visibility rule meaningful. I'm leaving the waits that already come after clicks alone.

In RealMoneyUnpaidChangesNothing I add "send Garage BuySucceeded" after the unpaid attempts. That is a game method, not one of the engine messages "send" still allows, so the harness should refuse it with an ArgumentException. How Run surfaces that refusal still needs a look. The test should pin down that a forged success after unpaid billing leaves everything as it was. There must still be exactly two "Billing" log lines, both "not paid", and no unlock.

The other suites change for the same reasons. ShopTests sets the "ShowGarageTip" pref and waits before clicking Help. The dashboard tests call game methods directly, and the stop tests call Host.Send directly, instead of using the "send" command.